The loop that reads each CSV line and feeds open/high/low/close values into galtaRen.AddBar repeats the same invariant-culture double parse four times, so the call is long and hard to read. It should parse the line more compactly while behaving exactly as it does now.

Right now each line from File.ReadAllLines(args[0]) is split on commas into a string array. Then double.Parse with CultureInfo.InvariantCulture is called inline four times, once for each of the first four fields, inside the AddBar call. The repeated parse makes the call wrap across lines and makes it easy to get an index or culture argument wrong. I want one place that turns the split strings into doubles. Array.ConvertAll with a lambda does that and keeps the invariant culture, and AddBar then simply takes prices[0] through prices[3].

One behaviour change needs care. Today only the first four fields are parsed. With ConvertAll, every field is parsed, so a line with an extra non-numeric column or a trailing comma would now throw FormatException where it used to pass. A line with fewer than four fields still fails, as before. A test should check that a normal four-value line produces the same bar. I should also confirm the input files really have exactly four numeric fields. Array requires the System namespace, which I need to check is imported.